In the history data view, the two handlers that read the selected row's columns put those values into variables named strDate and strTime. SubItems[1] actually holds the history time and SubItems[2] holds the batch number, and a nearby comment already says so. The misleading names make the code harder to follow and invite mistakes when someone edits it later. The variables should be named for what they really hold, and behaviour should stay the same.

Both handlers take SubItems[1] and SubItems[2] from the first selected item of listViewExHData and join them with an underscore to build strDateTime. The comment in the first handler says SubItems[1] is the time column and SubItems[2] is the batch number column. The current names strDate and strTime are therefore wrong twice over: the first value is a time, not a date, and the second is a batch number, not a time. I am renaming them to strHDataTime and strHDataBatchNum in both places. That keeps them consistent with the hdata_ prefix used for the dataset columns, such as hdata_type and hdata_files.

I am leaving strDateTime alone. It feeds code further down, probably a file name and the HistoryDataReviveForm, and renaming it would spread the change beyond these two blocks. In the first handler, the comment above it already explains what it holds. The concatenation order and the separator do not change, so the resulting string is identical, and nothing else needs to change. Both variables are local to their handler, so no other code can depend on the names, but I still need to check that neither block uses the old names further down. A test only needs to confirm that, for a selected row, strDateTime still comes out as "<time>_<batch number>".